The headless scene cannot yet drive the pet screen or the star exchange screen the way a player would. The pet panel has only its colour tabs and no pages of pets, and the star exchange panel has no pet or piece lists. Tests need both screens built like the real scene, so that the flows after the egg lesson at point 3 can be checked end to end.

Today the builder creates the UIControler object with the UIControler component already on it, and only then adds the panels beneath it. For UIPetPanel it fills `colors` with five UIPetColor entries and nothing more. StarExchangePanel gets no `petPanel` or `piecePanel`. Anything that opens those screens probably reaches null references or empty pages. There is also an ordering problem. UIControler hides the panels, and if it starts before them, the panels' own Start runs afterwards on objects in a state the real scene never produces. I attach UIControler as the last step, after every panel and child is built, so the panels' Start has already run when it hides them, as in the scene's order. I do this rather than changing the panel code to tolerate either order.

For the pet panel I build five pages, page1 to page5, each holding three UIPet. For the star panel I build both cell lists with three cells each. Tests should reach point 3 through the shared flows, get pet 9 from the gold egg, and open both screens. With the new `Tree(path, n)` they can compare an earlier tree print with a later one. In EggService, the item-reward branch returns false only when `addItem` fails.